The printer model classes keep the device they read in a member with an opaque name, spelled `Bx` in some classes and `bx` in others. Give it one clear, descriptive name that is the same in every manufacturer model, so the code is easier to read and maintain. Behaviour should not change.

Today the LexmarkM5255 constructor stores the incoming device in `Bx` and logs its manufacturer, model and resolved IP. `LoadSuppliesList` calls the base loader, then walks `Bx.SuppliesList` looking for descriptions containing "imaging unit". `LoadCountersList` builds a `LexmarkDefaultModel` from `Bx`. Sibling classes such as LexmarkXM1246, LexmarkMX421ade, LexmarkMS826de and XeroxB230 use a lowercase `bx` for the same purpose. It is unclear why this class alone uses `Bx`. The member probably lives in a shared base, so its declaration and every subclass have to be renamed together. I still need to check the base class and the files I haven't opened yet.

I'm naming the member `printerDevice`. That collides with the constructor parameter, so inside the constructor I write `this.printerDevice` for both the assignment and the log line. I could rename the parameter instead, but keeping it avoids touching the constructor signature or any callers that pass it by name. Elsewhere no local shadows the field, so plain `printerDevice` is enough. Nothing should change at run time. A test should confirm that construction still logs the same text, that supplies are still loaded and checked against the same device, and that counters still go through the default model. The build itself should fail on any leftover `Bx` or `bx` reference.